The in-game play manager has leftover clutter: a throwaway local variable in the camera-raise routine and redundant float casts in the achievement-gauge calculation. This makes the code noisier than it needs to be. It should be simplified without changing behaviour, as part of a wider cleanup of similar leftovers elsewhere.

In MoveUpCamera I copy instance.trCheckCameraMove.position into a local, up_y, and then read only its y component when calling LeanTween.moveY. The local adds nothing, so I read position.y directly in the call. The tween target, the CHECK_CAMERA_UP_SPEED duration and the setEaseOutCubic easing all stay the same. The gauge line casts both operands to float and wraps them in extra parentheses. Casting birdStackCount to float is enough, because it makes the division floating-point. maxStageStackCount + 1 is then promoted, so the second cast can go.

The risk is losing float division by accident, so I keep the cast on the numerator. The ratio passed to SetAchievementGauge must be unchanged; the comment's example of 15 of 31 giving about 0.48 still holds. The other files get the same kind of tidying: unused locals, a self-assignment and a redundant cast. A quick check that the gauge value and the camera end position are unchanged is enough.